The test that checks saving the active document under a free numbered name also draws components by label, regenerates, zooms, and then asserts exact component positions and drawing extents in the saved file. A test about file naming therefore fails whenever the layout rules change. The test should cover only the save behaviour: it picks the next free numbered name, reports the saved project, keeps the template's reinforcement code in the file settings, and writes QPMODE=0. The shared ec2 template should also stop carrying sample components that nothing needs any more.

Right now the shared `Cad` fixture writes ec2.dwt with a `[job]` section and three components: B1 sized 300,500 with a text, C1 sized 400,400, and B2 sized 200,600. `SavesUnderFreeNumberedNameAndDrawsByLabels` first checks that saving with no document open returns an empty string. It then opens ec2.dwt and calls `Draw` with B2 and B1, then `Regenall` and `ZoomProject`, before saving. Besides the naming checks, it reads the saved file and expects B2 at position 0,0, B1 at 300,0, extents 0,0,600,600, and QPMODE=0. The problem is that the test mixes two behaviours, so a change in how labels are laid out breaks a test whose name and main purpose is the free-name rule.

I'll narrow the test instead of keeping the drawing half. The plan is to rename it `SavesUnderFreeNumberedName`, drop the draw, regen and zoom calls and the layout assertions, and strip the component sections from the ec2 template. I could split the drawing part into its own test, but I don't want to pin exact coordinates and extents in this suite, so I'll leave that out. Whether drawing by labels is covered somewhere else still needs a look.

Because the template belongs to the shared fixture, I have to check that no other test in this class relies on B1, C1 or B2 existing in ec2.dwt before I remove them. The remaining assertions should still hold: the save after opening ec2.dwt returns plan1.dwg, `GetActiveProject` reports plan1.dwg, `GetFileSettings` reads EC2 from the template's `reinforce=EC2`, QPMODE=0 still appears in the saved file, and opening aci.dwt and saving again gives plan2.dwg. Together these pin the free-numbering sequence and the carried settings without depending on layout.